The HTTP helper still pulls its logging and JSON types from the old utility library, so anything in the shared base library that wants to make HTTP calls has to drag that dependency in. It should log and accept JSON objects through the base library instead. Multipart requests are also broken: the generated Content-Type header ends in a stray line break, and writing the multipart body probably fails before any part is sent. Multipart uploads should produce a well-formed header and body. Plain GET/POST behaviour and trace output should otherwise stay as they are.

Today the file imports Zalsabex.ZalsabexLib, and every trace message goes through DalriVik.Log. That covers URL parse errors, request start, completion with status code, cancellation, timeouts, web exceptions with and without a response, and generic exceptions. ContentFromJSON takes a DalriVik.JDictionary. The base library is growing pieces that sit on EasyHttp, such as a callback-style client and a config fetcher that call EasyHttp.QueryAsync and GetAsync. I want EasyHttp to depend on Base rather than the old library, so the dependency runs one way and Base.Log and Base.JDictionary are the single logging and JSON types.

The namespace switch is mechanical. I replace the using with `using Base;` and qualify the log calls as Base.Log.WriteError, WriteDebug and WriteException. The format strings and arguments stay unchanged, so trace output reads the same. I keep the explicit `Base.` prefix instead of a bare `Log`. It avoids ambiguity with anything else named Log in Eldelin and makes the dependency obvious.

ContentFromJSON changes its parameter to Base.JDictionary and still calls ToOneLine() with "application/json". That is a signature change for callers. Every place that builds a JDictionary from the old library and passes it here needs a look. It probably has to construct the Base type or convert. The project references also need checking so this file compiles against Base and no longer needs the old assembly.

The multipart class has two real bugs. First, its constructor formats the Content-Type value as "{0}; boundary=\"{1}\"\r\n". A header value must not carry CR/LF. Depending on how the value reaches the request, it is either rejected when set or breaks the header block. The fix is to drop the trailing "\r\n" and keep the quoted boundary and the "multipart/mixed" default when contenttype is null. Second, after writing each part's headers, the code calls sb.AppendFormat("\r\n", null). With a literal null, overload resolution probably picks the params object[] overload and passes a null array, which throws. Even if it didn't, it is a format call with nothing to format. A plain sb.Append("\r\n") writes the blank line that separates part headers from the part body, which is all that is wanted. I leave the part framing alone: "\r\n--boundary\r\n", then each header as "key: value\r\n", then the blank line, then the content.

I am not turning the header dictionary into a typed object or moving multipart building elsewhere. The aim is to remove the old dependency and make multipart requests work, not to redesign the content model. The 998/999 synthetic status codes and the HttpResult constructors are unchanged. The new Base HttpResult keeps the same two constructors that EasyHttp uses, (HttpWebResponse) and (string, statuscode), so those call sites should still line up. Its IsSuccess is true only for 200 up to but not including 300. HttpClient treats 998 and above as network errors, which matches the codes EasyHttp produces.

For tests, I want a multipart content with a null contenttype and one with an explicit type. Each Content-Type header should equal "<type>; boundary=\"<boundary>\"" with no trailing line break. Serialising a multipart with two parts should succeed and produce each boundary line, the part headers, an empty line, then the part bytes. ContentFromJSON given a Base.JDictionary should yield the one-line JSON with "application/json". A traced request that fails to resolve should still return status 999 and log through Base.Log.